The final correction pass mishandles objects whose bounds have already been shifted. The relocation check and the narrowed test frame apply the curX/curY offset a second time, so objects are judged against the wrong positions and may be kept or deleted wrongly. Left and right views are checked for containment against the front frame, which inflates their "wrong element" ratio and can reset shifts that were correct. One loop also processes objects in region 0, which the other loops skip. I want each check to use the bounds and frame that actually apply, so corrections are consistent across views and regions.

In the relocation block, by the time we reach the loop over jLoop from 1 to 4, tempObject[tempVar].maxMin already holds the shifted bounds. The comparison still adds curX (for indices 1 and 2) or curY (for 3 and 4) before calling comparingSimilarVals against curViewTypePlane with a 0.985 tolerance. That counts the shift twice, so secureRelocate is decided for a position the object does not have. The fix is to compare maxMin[jLoop] directly with curViewTypePlane[jLoop], which also removes the need for the curCompInverted local.

The second part of that block has the same double counting, and the existing comment already admits it: changedPlane is the same array as maxMin, not a copy. Adding 1.01*curX to the minimum and 0.99*curX to the maximum moves the bounds by the full shift again and then narrows them. What actually seems intended is only the 1% narrowing around the current bounds. So the minimum becomes maxMin plus 0.01 times the offset and the maximum becomes maxMin minus 0.01 times the offset. That is exactly what the old expressions gave once the repeated whole shift is taken out. I could copy the array and rebuild from unshifted bounds instead, but the unshifted values are not at hand here. Writing into the shared array also matches how objectOutsideViewTypeFrame receives changedPlane today. One edge case: when curX or curY is negative, the "inset" widens the box instead. The old expressions behaved the same way in relative terms, so I keep it and only fix the double shift. I also want to update the comment so it says the array already holds shifted bounds.

In the containment check that counts curWrongElements, every element is tested against Main.maxMin_FRONT, even when curViewType is left. The comment's example, one circle out of five giving 0.2 and resetting the shift, shows the result: side-view elements that sit neatly inside their own frame count as wrong, and the ratio can trip a reset. I will pick the frame per view: Main.maxMin_LEFT when curViewType is left or right, and maxMin_FRONT otherwise. Right probably maps to the left frame because the filter also accepts getParallelViewType(curViewType), so left and right elements share one frame. Whether top or bottom views need a frame of their own still needs a look. With this change they keep using the front frame, as before.

The region guard in the later loop uses curRegion < 0, so region 0 gets through and its objects are converted with fromObjectToValues. The comment says the other loops skip it. Region 0 probably means "no region", so this loop should skip it too. Changing the bound to curRegion < 1 makes it match, and it also stops regionWrong from being indexed at 0 for that case. The comment should be reworded to say this loop now behaves like the others.

Nothing outside these blocks has to change for this. I don't want to touch objectOutsideViewTypeFrame or the shift-reset threshold logic. Those fixes only correct the inputs they receive.

Tests should cover these cases. An object whose maxMin already equals curViewTypePlane must set secureRelocate. After relocation, changedPlane must equal the shifted bounds moved inward by exactly 0.01*curX and 0.01*curY, not by the full offset again. A left-view or right-view element lying inside maxMin_LEFT but outside maxMin_FRONT must not be counted in curWrongElements. An object assigned to region 0 must not be processed by the later loop.